When an EquipIntensify table row is malformed, the loader can throw an IndexOutOfRangeException that nothing catches, which aborts loading the whole table. Instead, such a row should be logged with its line number and skipped, and the remaining rows should still load.

The row parser advances `j` through `chars[1]` and then guards with `j > chars[1].Length`. Because that is a strict greater-than, `j` equal to the length passes, and the reads that follow index past the end and throw IndexOutOfRangeException. The existing catch in the per-row loop logs `szChange` and continues, but the comment beside the guard says it does not handle this exception type. So a single bad row escapes the loop and takes the whole table load down with it. Tightening the guard to `>=` would fix only this one path. Other fixed-position reads in a row that long probably have the same risk.

I am adding a second catch for System.IndexOutOfRangeException to the same try. It logs "error:table[EquipIntensify] line[i] error!" and continues, so the row is not added to the container. I am also changing the comment so it says the catch now drops the row. A test should feed a row where `j` ends exactly at `chars[1].Length` and check that the row is dropped, the error is logged, and the later rows still load.